The controller source files in the IxteMex.Controllers area have built up many using directives that nothing references any more. They clutter the headers, give false hints about dependencies, and trigger IDE and analyzer warnings. The goal is to clean these out across the controllers without changing any behaviour.

This controller file imports several namespaces that nothing in its body uses: IxteMex.Controllers.Core.Attributes, Restrictions, PrintRecords, Caches, Helpers and SessionState, plus IxteMex.Controllers.Interfaces.Printing, IxteMex.DeliveryRestrictions, Brarovo.Input.UI, Brarovo.CashServer.Services.Data.Products and IxteMex.Caching. They probably piled up as code moved elsewhere. Their only effect is to make the file look coupled to caching, printing and restriction code it no longer touches. I keep the imports that are still in use, such as IxteMex.Controllers.Core, Core.Interfaces, Brarovo.Input and IxteMex.PrintTemplates. The same cleanup applies to the sibling controllers and interfaces.

I remove only imports and touch no code, so the one real risk is an extension method or attribute that resolves through a namespace I drop. A hidden dependency like that shows up as a compile error rather than a change in behaviour. So a clean build of the controllers project, plus the existing test suite, confirms the cleanup, and no new test is needed.